Erasing a main storey object that sits on the ubiquitous building plan misbehaves. While it erases its dependent copies, the last copy to go sees the main object with no dependents left and erases it again, in the middle of its own erase. The main object should be erased exactly once, cleanly.

Today `Erase` on a main object iterates `GetDependentObjects()` and erases each copy. The non-main branch ends by checking whether `oldMainStoreyObject.StoreyPlan` is a `UbiquitousBuildingPlanNode` with no remaining dependents, and if so it erases that main object. When the erase was started by the main object itself, the last copy passes that check and calls back into the main object's `Erase`. That is a re-entrant erase of something that is already tearing itself down, and afterwards the main object still runs its own remaining cleanup.

I'll keep a static `HashSet<Guid>` of main object Ids currently erasing their dependents. The Id is added before the loop and removed in a `finally` so an exception can't leave it stuck. The copy's auto-erase then also requires that its main object's Id is not in the set. I prefer this to a flag on the instance because the copy reaches its main object as `oldMainStoreyObject`, which may be a different instance from the one running the loop, so keying by Id is more robust. The product class has the same recursion and gets the same guard. Tests should check that erasing a ubiquitous main with several copies erases it once, and that erasing the last copy directly still removes the main object.